When ToolBoxCreatorWhidbey is pointed at the product's own bin folder with /PLATFORM:SolriNex, the resulting toolbox tab should list the SolriNex components that plug-in authors drop onto designers: Action, ActionHint, BigFeedback, ShortcutsHint and TextCommand. These must be usable from the toolbox, which means they need to behave as ordinary designer components. We also need a test that runs the tool against the real assemblies and confirms the exact tab contents, so the list cannot drift without anyone noticing.

The existing tests build a fake folder and check the tab text through a Tab helper. That helper maps each item to an assembly. SolriNexEvents goes to PlugInCore and everything else goes to Core, and ContextPicker additionally gets the UserControls namespace. ActionHint lives in DevExpress.SolriNex.PlugInCore, so Tab would build the wrong type and DLL for it. I'm adding it to the PlugInCore branch instead of giving Tab an explicit assembly argument, because the condition already handles exactly this kind of exception.

On the product side, Action and TextCommand are plain classes today. They have only name-taking constructors and read-only properties, so the toolbox creator probably skips them. I'll make them Components with parameterless and IContainer constructors, and give ActionName and CommandName setters so the designer can set them. ShortcutsHint, BigFeedback and ActionHint already take an IContainer, but they lack a parameterless constructor, which toolbox instantiation likely needs. I still need to check how the tool actually filters types.

The new test registers devenv in the sandbox and runs the tool against Sandbox.Root's bin folder. It then asserts the whole file: the General tab, and after it a "Developer Express: SolriNex" tab with those five items in alphabetical order. That pins both which components are included and their order.